The printing code picks which amount goes in the 借方 column and which goes in the 貸方 column by testing an account's kind against the bare number 4, which is meant to stand for the payables book (買掛帳). The same literal appears in the search-list printer, the account-title printers and the page-count setup, so a reader cannot tell what it means, and any renumbering of kinds would quietly misplace amounts and totals. The wanted outcome is that every such check reads as a named account kind, with printed output and totals unchanged.

In this file the search-list printing does the same thing in two places. While drawing a row, it fetches the tab with dataset.tab.getById and uses tabData.kind == 4 to decide whether the debtor or the creditor amount fills the 借方 column. It uses the opposite choice for the 貸方 column and adds each shown amount into PrintData.totalDebtor and PrintData.totalCreditor. The loop over LINE_NUM_SEARCH rows repeats that test to build the running totals. Zero amounts are skipped when drawing, which leaves the totals as they are.

The fix is to compare against the project's tab-kind enum member for payables, cast to int because kind is stored as an int. I would rather do that than add a small helper like "isSwapped(tabData)". The other printers (the A4/B5 account-title page, the cost page, the page-count setup) already get the same treatment, along with named line counts and named paper and print-state values. Keeping every site in the same inline form makes the change easy to check. The meaning stays exactly the same, because the enum member has to equal 4. That value is the one thing I must confirm in the enum definition before relying on it.

I also need to search the whole project for any remaining literal kind comparisons, so that no printer is left on the bare 4. A regression test would print or total a mix of payables and other tabs and check that column placement and both totals match what the current output gives, including rows with zero amounts.